Equipment slots are identified by bare integers scattered across the UI and game code. The main slot is 0, the minor slot is 1, and unequipped is -1. The player panel checks these raw numbers to place the main weapon, the two body items and the two props. The meaning of each number lives only in comments, which makes the slot logic easy to misread or get out of sync. These slot values should be named and shared.

Today PanelPlayer shows the first weapon whose useIndex equals 0, then stops looking. It switches on useIndex 0 and 1 to fill bodyItems[0]/[1] and propItems[0]/[1]. The same literals appear in PanelBody, PanelGame, PanelWeapon, WeaponItem, GameManager and PanelInit. PanelInit is where the values are assigned, giving Mp40 and Rifle slot 0, AmmoCount and Rebirth slot 1, and HP body slot 0. GameManager's Dead check uses -1 to mean not equipped. Nothing ties these numbers together, so I'm naming them GameConst.USE_INDEX_MAIN and USE_INDEX_MINOR, with USE_INDEX_NULL for the unequipped case.

I'm using const fields rather than an enum because useIndex stays an int, and const lets the switch cases keep working unchanged. The values must stay 0 and 1, because existing saves store these ints. A test should confirm that the main weapon still appears in PanelPlayer and that slot-0 and slot-1 items land in the same positions as before. The other files need the same replacement, along with their prices, scene index and level cap.